Initialize-QoSProfileBindingMap ignores every parameter it is given. Passing -Description, -DisplayName, -Tags, -Id or any other parameter makes no difference, because the object it returns always has only its constructor defaults. Users who build a binding map this way and send it on to NSX Policy calls end up with blank fields, and nothing tells them why. The cmdlet should copy each parameter the user actually supplies onto the returned object. Fields the user leaves out should keep their defaults rather than be overwritten with null. This should match how the sibling Initialize cmdlets are being fixed.

Right now InitializeQoSProfileBindingMap binds its parameters and records a flag for each one, such as _DescriptionSpecified, _SelfSpecified, _DisplayNameSpecified, _ChildrenSpecified, _TagsSpecified, _ResourceTypeSpecified, _RevisionSpecified and _IdSpecified. ProcessRecord never reads those flags. It creates a new QoSProfileBindingMap, validates it through the Resource cast and writes it out. The class summary even says so: none of the bound parameters are copied. So the cmdlet amounts to a bare constructor, however it is called.

The fix is already suggested by the flags. After creating the model, I check each flag in turn and copy the matching property only when it is set. I prefer this to assigning every property unconditionally. An unconditional assignment would push null or default values over whatever the QoSProfileBindingMap constructor sets up, which would undo the idea of keeping constructor defaults for anything not passed. The flag check also keeps a difference the user may care about: leaving a parameter out is not the same as passing it explicitly as $null. With the flag, an explicit null still gets assigned. The QoSProfile and IdsSettings Initialize cmdlets are getting the same flag-guarded copying, so this keeps the family consistent.

The order matters in one way: the copying must happen before the Resource-level Validate call. That way validation sees the populated object instead of an empty one. This means input that used to pass trivially may now produce validation results, for example a malformed Id or ResourceType. That is correct behaviour, but it is worth knowing. Each ProcessRecord still creates a fresh model, so pipeline records do not share state. The Children and Tags collections are assigned by reference, not copied. That is probably acceptable for an Initialize cmdlet, but the caller's list and the model's list will be the same object.

Alongside the copying, I also update the XML doc comments. The class summary and the parameter-region comment currently say nothing is copied, and they should describe the new behaviour. The long list of EvteTo.VimAutomation, Vcf.Sso and OpenApi interop using directives is unused here, and the same cleanup is happening in the sibling files, so I drop them. The remaining usings cover System.Management.Automation, Newtonsoft.Json, System.Numerics and the Nsx Policy model namespaces. I still need to confirm the file compiles without the removed ones.

A test should call Initialize-QoSProfileBindingMap with a subset of parameters, say -DisplayName and -Tags. It should assert that those appear on the output, and that the parameters left out equal what a freshly constructed QoSProfileBindingMap has. A second case should pass every parameter and check that each one comes through. It is also worth checking that an explicit $null for a parameter sets the property to null, which shows the flag, not the value, controls the copying.